The Calendar2 week export builds each day's node by calling `Lookup` on `DottedNameParser.Resources2.Categories`, passing two strings from `StringTable` and a date. The name says nothing about what the call produces, which is a formatted date. Call sites across the project are moving to names that describe their purpose, and this one should be readable the same way.

For each of the seven days, the loop in Calendar2 adds an item, then a node, then another item. The node's value joins a fixed text, `AppConfig.PendingId`, another fixed text, and the result of `Categories.Lookup` called with two `StringTable` entries and `date.AddDays(i - 1)`. The arguments are a date plus what look like format pieces, so "Lookup" misdescribes the call. I am renaming the helper to `FormatDate` at its definition in `Resources2.Categories`. This matches the other call sites being renamed the same way, such as `BuildOrderBy` and `GetString`.

This should be a pure rename. The arguments, their order and the joined string all stay the same, so the node output should not change. I still need to check the other callers of `Categories.Lookup` and update each one, since any I miss will break the build. A test should render the week for a fixed `date` and compare the seven node values with what the code produces today. That would show the rename changed nothing.